When a frame cannot be written during an AVI recording, for example because the file is locked, the recorder stops recording but never tells the caller. The caller keeps capturing frames as if nothing happened. The recorder should notify the caller through its abort callback, the same way it does when the recording gets too long or the disk too full.

In SaveImage, any exception while saving a frame is logged through AppUtils.LogDebug and then StopRecording is called. The abort callback passed to StartRecording is left uncalled on this path. Because of that, the capturing side never learns that recording has ended. My fix is to invoke _AbortRecordingCallback, null-safely, right after StopRecording in that catch block. That puts this failure on the same footing as the other self-stops. I am calling it after StopRecording so that Recording is already false when the callback runs. I also need to update the AbortRecordingCallback summary so that it lists a frame that could not be saved as one of the reasons.

The test has to force a real save failure without any mocking. I plan to create a directory at FrameStore/frame0000.bmp, the path the first frame is written to, so that saving there throws. Then I save one 16×16 bitmap and assert two things: Recording is false and the abort delegate has run. A finally block removes the blocking directory so other tests are not affected.